On the PostgreSQL-backed server, two partner calls that client screens depend on still throw NotImplementedException. The first is the exchange-state lookup of partners by EDRPOU, which the document-status monitor uses to mark each row's partner. The second is fetching partner rows by a list of codes, which the partners' list needs when it is opened with chosen codes. Both should return real data for the current organisation. An EDRPOU that has no partner should come back as Unknown, and the rows should carry their stored names.

Right now the published partner object throws NotImplementedException from both GetDFStatuses and GetPartnerByCodes. That means the monitor (UCDFMon.SetPartnerDFStates) and UCPartnerRst fail on this database. GetDFStatuses takes an untyped map and the firm. The caller probably passes a dictionary from EDRPOU to PartnerCertState, and it expects the values to be filled in place. For each key I plan to look up CERTSTATE on HBPARTNER, joined through HBPARTNERGRP on the firm's IDORG and matched on NUM. I'll take MAX so that duplicate rows still give one value. A null result maps to Unknown. The keys get copied into a list before I write back into the dictionary, because changing it while enumerating would throw. GetPartnerByCodes can fill an HBPARTNERDataTable with one query per code. That keeps the SQL trivial and avoids building an IN list.

The edge cases are an EDRPOU with no partner in this firm, which must stay Unknown rather than throw, and firm scoping, so another organisation's partner with the same NUM must not leak in.

The test sets up a partner group for a dedicated org and inserts one partner with a known NUM and name. It marks the certificate actual through SetPartnerCertActual and then asks for that EDRPOU plus an absent one. It should see HasActualCert for the first and Unknown for the second. After that it resolves the code with GetPartnerCodeByEDRPOU and checks that GetPartnerByCodes returns exactly that single row with the expected NAME. The test cleans out the org's groups and partners first so it can be re-run.